The test suite builds sequential byte arrays (16-byte keys, IIDs, challenge randoms, sample data) by spelling out an Enumerable.Range-to-byte-array expression inline, over and over, across many test classes. SamCardTests even keeps its own private Bytes helper for this. A few classes also carry their own copies of other shared plumbing, such as a status-check helper or a reader/dialog teardown. The duplication makes the tests noisy to read and easy to drift apart. Test data should be built the same way everywhere, through the shared test support, with no change to the bytes any test uses.

In this DESFire test file, every place that needs a run of consecutive byte values writes the same expression inline: Enumerable.Range(start, count).Select(i => (byte)i).ToArray(). That covers the new application key in the change-key test (from 0x30, 16 bytes), the transaction MAC key for the Light commit test (from 1), the virtual card IID (from 0xD0), the two PCD randoms in the ISO authentication helper (from 0xA1 and 0xB1, length rnd), the roll-key-set key (from 0x50), and the DAM default key passed inline to EV2GenerateDAMENCKey. Nothing is wrong with the values. The problem is the repetition, and the fact that sibling test classes do the same thing in slightly different forms. SamCardTests has a private static Bytes(first, count) for it, and the NTAG and SAM host tests inline it too.

The tests already share a static Simulate class for things like Args and Out. I'll put a Bytes(first, count) there and call Simulate.Bytes everywhere, including in this file. I'm not adding a local helper per class: that is exactly what SamCardTests does now, and those copies are what drifts. A params-style literal or a fixed table would hide the pattern that matters here, "16 bytes starting at 0x30", which is what the reader wants to see.

The same cleanup reaches other duplicated plumbing in sibling files. The NTAG tests' private Ok status assertion becomes a shared Simulate.Ok. Their direct RFReset call through ActionService becomes Simulate.RFReset. The Dispose teardown in SamCardTests and SamHostTests goes away, which probably means SamTest takes over closing the dialog and the reader, and SamCardTests now opens through a base Open(card) instead of holding m_reader itself. I still need to confirm the base class really handles both the profile-open check and closing the NoSam reader before I drop those Dispose methods. In this file the change is limited to the byte-array construction.

The main edge case is the byte cast. The lambda casts each int to byte, and some ranges start high: 0xD0 with 16 elements ends at 0xDF, and 0xB1 with rnd elements stays below 0xFF as long as rnd is 16 or less. The shared helper must keep the same truncating cast, without a checked conversion, so that any future range going past 0xFF wraps exactly as the inline code would. Count comes straight from rnd in the ISO path, so the helper must accept any non-negative count and return an array of exactly that length. With count zero it should return an empty array, as Enumerable.Range does. The start value and the order of the two arguments must match the old call sites (first, then count) so that no value moves.

Where several variables share a declaration, as with aid and newKey, or rpcd1 and rpcd2, I keep the declaration as it is and only replace the initializer. The DAMDefaultKey argument sits inline inside an argument list, so swapping in the shorter call also keeps that list readable.

This is a behavior-preserving refactor, so the existing tests are the check. The change-key, Light TMAC, virtual card, ISO authentication, roll-key-set and DAM tests should pass unchanged, because the cryptograms they compute depend on these exact bytes. Any off-by-one or argument swap in the helper would break the MAC or authentication results at once. A small direct assertion that Simulate.Bytes(0x30, 3) yields 0x30, 0x31, 0x32, and that a zero count yields an empty array, would pin the contract cheaply.